Two outcome names mislead readers. The safety response that still reports a fault but keeps sessions running is called "None", as if it did nothing. The deploy result is called "installed", which doesn't match the deploy wording used around it. Both names should say what actually happens, without changing behaviour or exit codes.

Today the deploy command prints "Session plugin: {outcome}". It returns 0 only when the outcome is PluginDeploy.Result.Installed or UpToDate, and 1 otherwise. Respond switches on SafetyPolicy.For(source). Its case SafetyResponse.None calls ReportButKeepSessions, and ReleaseEverything is handled beside it. The comment above the switch says any response other than None or ReleaseEverything does nothing. That shows the problem: "None" is the member that does something, while the real no-op cases are the others. I'll rename it to ReportAndKeepSessions, which mirrors the method it calls. I'll rename Installed to Deployed to match PluginDeploy and the deploy action itself.

The enum declarations and every other reference need the same rename. I still need to check the other files for those. Both comments here must follow the new names. The printed outcome text changes with the rename, so any script reading that line rather than the exit code will see the new word. A test should confirm exit 0 for Deployed and UpToDate and 1 for every other result. It should also confirm that the policy mapped to ReportAndKeepSessions still reaches ReportButKeepSessions.